In the Millipede Grasshopper component that rebuilds a mesh from spectrum weights, the locals in SolveInstance have unclear names, "feoo" and "doubles". They should say what they hold: the incoming wrapped object and the per-eigenvector weights. The component's behaviour must not change.

SolveInstance reads input 0 into a GH_ObjectWrapper called feoo. It returns with no output unless the wrapped value is an REigenMesh, then casts it to eigenmesh. It reads input 1 into a List<double> called doubles without checking the result, so an empty array goes on when no weights are connected. Finally it passes doubles.ToArray() to ReconstructFromSpectrumWeights and sets the result on output 0. "feoo" is an unclear name, and "doubles" only repeats the element type, which hides the fact that these are spectrum weights.

I'm only renaming the two locals, to goo (the usual Grasshopper word for wrapped data) and weights. I'm not retyping or restructuring anything else. The early returns, the is-check followed by the as-cast, and the unchecked GetDataList stay exactly as they are, including the empty-weights case. Both names are local to this method, so nothing else needs to change. A test only needs to confirm that the same inputs still produce the same reconstructed output.